A fight can hang when one camp is stunned. If the stunned side is the target and the attacking side does not play its hit approach this round, nothing reports that the hit finished, so the fight never moves to the next hit group or ends. A stunned round should resolve and move on, and the end of each hit should be handled exactly once per group.

Right now `OnHitCompleteCheckEnd` only runs as the completion callback of `HitComeProcess`. In `SetPlayerCampHit` and `SetMonsterCampHit` that process starts only under a condition. When it is skipped for a side and the opposing camp `IsBeixuanyun()` (the name is unclear, but it probably means "stunned"), no callback is ever queued. `OnHitComeEnd` then never fires for the current `curHitGroup`, and the fight stalls. In that stunned case I want to schedule the check myself. I am using `CoroutineManager.Delay(0f, ...)` rather than calling it directly. Deferring probably lets the other camp's setup register its spline moves first, so the `splineMove.SplineMovesCount > 0` early return still waits for any movement that is really in progress.

Once the check can be reached from more than one path in the same group, `OnHitComeEnd` could run twice. Possible paths are a deferred call plus a `HitComeProcess` callback, or two deferred calls. So I am adding a per-group flag. It is set the first time the check gets past the spline-count test and is cleared in `SetNextCurHitGroup`. A test should confirm two things. A round where the target is stunned still advances to the next group or to `FightEnd`. And `OnHitComeEnd` runs once per group even when both camps finish.